The dialog handlers read badly because the MFC and ATL helpers they call have short, meaningless names, and so do the string types they cast to. It is impossible to tell at a glance which call reads a string's length, which assigns a string, which pushes member data to the controls, which enables a window, which marks a property page modified and which redraws a control. I want these helpers and string types to carry names that say what they do, at every place that uses them, including the tests. No dialog should behave any differently.

The handlers in this file are small. ShowLength takes the CString at textField inside the dialog, gets its length through ihg and formats it as text. It converts that to an ANSI buffer, stores it through igz into the CString at countField, frees the buffer, and calls irj(dialog, 0) so the new value reaches the controls. gev enables the OK button at +556 only when the first character of the CString at +236, fetched through ihe, is non-zero. gew, gex and gey each pass a check's int straight into iri to enable a child window. gkg calls ivu(page, 1). gso calls gsq on the report at +120. fww clamps the selection at +120 up to 0 when it is negative, then calls irj(dialog, 0). The doc comments explain the intent, but the calls themselves say nothing. The string types ATL.cf and ATL.eg are just as unclear.

The fix is to give the helpers their MFC-style meanings as names. ihg becomes CString_GetLength and igz becomes CString_Assign. ihe becomes CString_GetString, irj becomes CWnd_UpdateData, iri becomes CWnd_EnableWindow, ivu becomes CPropertyPage_SetModified and gsq becomes Wnd_UpdateWindow. The types become ATL.CStringT and ATL.CSimpleStringT. GetString takes the CSimpleStringT base while Assign and DDX_Text take CStringT, so each cast has to keep matching the parameter type of its callee. I could add descriptive wrappers that forward to the old names instead. That would leave two names for every operation and keep the opaque ones in circulation, so a real rename is better. I am leaving the handler names themselves (gev, gkg, gso, fww and the rest) for now. Their doc comments already describe them, and they are probably tied to message-map entries that need a separate look.

Behaviour must not move at all. The argument values stay exactly as they are. UpdateData keeps 0 in ShowLength and fww, so data still flows from members to controls. EnableWindow still gets the raw check int or the 1/0 from the first-character test. SetModified still gets 1. The ANSI buffer is still freed right after the assign. The fww clamp is untouched. The one thing to watch is that nothing gets renamed onto the wrong helper. gsq is the risky one, because a redraw helper could be UpdateWindow or something close to it, so I will confirm its definition before settling on Wnd_UpdateWindow.

This only compiles if every other user follows at once. The connection-progress and deactivate dialogs use irh, iqn, ijv, irj and the ATL.cf casts in DDX_Text. The PageMaster code uses iqz, irj, iri, irh, fdj, iqv, igt, ihe and its grr comparison, which becomes StringGreater. The dialog tests' S, SetS and round-trip helpers call ihe, igz and irj. Comments that name an old helper, such as the one saying Cancel "leaves the dialog to iqn", should use the new name too, or they will point at nothing. The declarations of the helpers and the ATL types have to be renamed in the same step. A search for every old name should then come back empty.

Testing is mostly about proving nothing changed. The whole solution must build with no leftover references. The existing dialog tests should still pass with only their call names updated. These include the text round trip through CWnd_UpdateData(d, 1) and MessagePromptLoadsThePickedMessage, which seeds CStrings with CString_Assign. It is also worth pinning down that the Message Prompt OK button is disabled for an empty text and enabled once text is typed, and that the count field shows the text's length after a change.